The task-status code constants in the intervention view model (ID_TACHE_A_FAIRE, ID_TACHE_FAIT, ID_TACHE_NON_FAIT) refer to a bare TacheIntervention name that no longer resolves to the status-code holder. This breaks the build or binds to the wrong type. They must point unambiguously at the task-status referential.

Right now the three constants read CodeAFaire, CodeFait and CodeNonFait from an unqualified TacheIntervention. In the evrenix.mobility.Touch.ViewModels.Intervention namespace that short name is probably ambiguous now, or it is shadowed by another TacheIntervention, perhaps an entity or view-model type that changed in the other files. So the compiler either rejects it or picks a type without these codes. I'll qualify each reference as Referentiel.Statuts.TacheIntervention. That makes the target explicit without renaming anything else. I'm not adding a using alias or a using for Referentiel.Statuts, since a namespace import could bring the same name collision back into the whole file.

The constants keep their names and remain expression-bodied, so callers comparing task statuses against them are unaffected. The returned values are whatever the referential's codes are. I still need to check whether other files use the bare TacheIntervention.Code* form the same way and need the same qualification. A small test should assert that each constant equals the matching Referentiel.Statuts.TacheIntervention code.